The three static lighting accumulators on Light are named AccumulatedRed, AccumulatedGreen and AccumulatedBlue. That reads as if each one holds a single colour channel. In fact each holds a full RGB light colour for one face corner, and the per-face lighting pass copies them to vertices 0, 1 and 2. The names mislead anyone reading or extending the lighting code, so they should describe the corner each one belongs to. Lighting behaviour must not change.

Today LightAccumulator computes a clamped dot product between each vertex normal and Direction, flooring it at 0.00952381f. It then adds Intensity's three components scaled by that dot into AccumulatedRed for corner 0, AccumulatedGreen for corner 1 and AccumulatedBlue for corner 2. The point-light style applier does the same with its own falloff strength. The face-lighting routine on Light zeroes all three, sums the lights into them and calls ClampToOne. It then copies them into _lightColor of vertices 0, 1 and 2. So each accumulator is a Tuple3 colour for one corner, and the Red/Green/Blue naming is simply wrong about what they hold.

Renaming them to AccumulatedCorner0, AccumulatedCorner1 and AccumulatedCorner2 makes the name match the vertex index the value ends up on. I'm keeping the three separate static fields instead of folding them into an array. An array would change every access pattern and the static, shared nature of the totals. A pure rename keeps the arithmetic identical and the risk near zero.

Because the fields are public statics, every reference has to move together. That means the declarations on Light and the reset and copy code in its face routine. It also means the initialisation in the constructor that sets up Light._head and the viewport, the applier that adds into Light.Accumulated*, and the summary comment here. Anything else in the project touching the old names still needs a search. A test should light a face with known normals and intensity and check that each vertex's _lightColor matches the per-corner result from before the rename.